The tax declaration browser no longer builds. Its file view and file save handlers still fetch the default file store id through a FinanceUtils overload that takes an extra null argument. Its mixed-record command still creates the mixed dialog handler under a namespace where it no longer lives. Once the code points at the current locations, the browser should compile again and behave exactly as it does today.

Today OnFileViewCommand and the file save handler each call FinanceUtils.GetDefaultFileStoreId with VoucherAvatarId, the connection and a trailing null. If no id comes back, each shows ContoMessageBox.NoVoucher and stops. The shared helpers have been reorganised: the file store lookup now sits on RalbeRio.Data.UI.FileStoreUtils and takes only the avatar id and the connection, and FinanceMixedDialogHandler now sits directly under WelnoLix instead of WelnoLix.UI.Mixed. The sibling tax declaration browser is moving to the same FileStoreUtils lookup, and the prepayment browser to RalbeRio.Data.UI.FileStoreUtils for view and save. So I am pointing this file at the new homes rather than keeping wrappers under the old names. I use the fully qualified FileStoreUtils name at each call site, as the sibling browser does, so no using alias is needed here.

Nothing else about behaviour should change. The lookup still runs on VoucherAvatarId, which is 0 when no row has focus, and a missing id still ends in the no-voucher message. Case 7 still calls InvokeDialog(this, VoucherAvatarId, null, true). Whether the new handler still accepts a plain null as the third argument needs a look, because the payable dialog now passes SqlBinary.Null there. A test should check that with no focused row, both view and save show the no-voucher message and open nothing.